Two checkboxes on this wizard page, one for bit 64 and the low-battery one for bit 1, write to the same output mask. Changing one and then the other drops the first edit. Both edits should stick, so the saved mask matches what the page shows.

Both Parse handlers work out the new value from the shared `_outMask` field: OR with 64 or 1 to set a bit, AND with 191 or 254 to clear it. They return that value through `e.Value` but never store it back in `_outMask`. The field therefore stays at whatever it held before. When the second checkbox is toggled, it builds on that stale mask and overwrites the first box's bit in the parameter. The fix is to use compound assignment (`|=` and `&=`) so each handler updates `_outMask` and returns the same value. That keeps the field as the single running state, which the code already relies on, rather than adding a separate read of the parameter.

It still needs a look whether the Format side loads `_outMask` from the parameter when binding. Otherwise the starting mask may not match the device value, especially since this method can run again and rebind. A test should turn on both boxes in turn and expect a value with both bits set (65). It should then clear one box and check that the other bit survives.